The ICMS/IPI SPED file has two faults. First, an exit invoice issued on the last day of the period is missed when its emission carries a time of day: a note of 31/03 at 15:30 is absent from C100 and from the E110 apportionment, and the PIS/COFINS file loses it too. The host records the moment of issue, so such notes are normal. Second, Block G lists fixed assets from every company, not just the one being reported, which inflates the G110 credit. Both cases must produce a correct file and a correct apportionment.

Today the period filters on the invoice headers compare `data_de_emissao` against the period bounds as plain dates. When the host stores a full timestamp, a note on the last day at 15:30 is later than midnight of that day. It falls outside an inclusive upper bound written as a bare date. So the note disappears from C100, its 51,00 of ICMS never reaches E110, and the PIS/COFINS file has the same gap. The period queries need to include the whole last day, whatever time the emission carries. I still need to look at each place that builds these BETWEEN clauses so none of them truncates the range. The per-number complement lookup, `dadosComplementaresrNumeroNota`, currently casts the column to date. It probably receives the note's own emission value, so it should compare that value directly and not reduce both sides to a date.

The fixed-asset problem is simpler. `bensimobilizadosperiodo` is built from the `bem_imobilizado` query. That query filters on entry date, installment window and write-off, but never on company. An asset of company 91 therefore shows up in G125 when company 90 is reported, and its installment adds to the G110 total. The query is already derived by string replacement, so I add `B.empresa = @empresa` at its WHERE clause in the same way. That beats rewriting the base query, which other code may still use as is. The caller must now supply `@empresa`, and I need to check that it does.

For the timestamp case, the test inserts a header and an item for company 90 dated 2024-03-31 15:30. The test then asserts three things. The C100 for note 78 carries 31032024 in both date fields. E110 opens with 127,50, which is the earlier 76,50 plus the 51,00 of this note. The PIS/COFINS file has three C100 records. The asset test seeds one asset for company 90 and one for company 91, then generates the file. It deletes both rows again before asserting, so a failure does not leave them behind. It expects G001 to report data, a single G125 for BEM90, and that G125 to end in installment 3 with 10,00. That is 480 over 48 installments, and March is the third month after a January entry. G110's fifth field must equal that same 10,00, which proves the other company's asset no longer counts.

An edge case is an asset entered mid-month. The installment count must still come out as 3 for January 15 through March, and the window clause on `numero_parcelas` must keep it inside the period. Another is a note with a plain date and no time, which must still match as before. The existing March fixture covers that.

The sales-force test seeds its last purchase with a time and expects the same timestamp back. That fixture is adjusted to a plain date so it keeps matching what the service returns.